The sprite-based collision trigger tool has its own copy of the hover test, which checks for non-null, enabled colliders on active objects that contain the drag point. The UGUI collision trigger tool has the same check. The copies can drift apart. Both tools should share one hover rule so they always agree on what counts as hovered.

Today SpriteCollisionTriggerTool.OnDragTool builds a List of colliders by hand. For each entry in colliders it keeps the one if it is non-null, enabled, its gameObject is activeInHierarchy, and it contains drag.triggerPoint. It then passes hovered.ToArray() to OnToolHover, or calls OnToolHoverOut when the hover ends. CollisionTriggerTool has an instance hoverColliders() that does the same loop, but it reads m_drag, so the sprite tool can't reuse it. I'll make that helper internal static, taking the collider array and a point, and drop the m_drag null guard. The UGUI caller passes drag.triggerPoint directly, so the guard isn't needed. The sprite tool then calls CollisionTriggerTool.hoverColliders and tests Length instead of Count. That lets it drop its System.Collections.Generic import.

Behaviour should stay the same in both tools. A test should confirm that null, disabled and inactive colliders are skipped. It should also confirm that hover and hover-out still fire as before for the same points in each tool.